Stepping forward from pause in the log playback skips a frame: a single step lands two frames past the one on screen instead of one. Seeking near the end can also read past the last entry of the log command list. Stepping should advance exactly one frame, and seeking must stay within bounds.

In the step-forward path, when the player is paused, the code calls forwardSkipFrames(1 * 2). Its comment assumes the skip has to be two to move one frame past the frame already shown. But showFrame has already moved mCurFrame one frame past the displayed frame. The extra skip therefore jumps one frame too far. The fix is to pass 0 from pause and let the existing advance do the step. I'd rather correct the count at this call site than change showFrame, because other paths probably rely on how showFrame advances today. I'm not touching the non-paused branch.

In the seek loop, getDateTime is called with mCurFrame + 1. When mCurFrame is the last index, that reads one past the end of logCommondList. I clamp the index with Math.Min to Count() - 1, and the loop's ++mCurFrame < Count() condition still ends the loop. A test should check that one step from pause shows the next frame, and that seeking to the final frame does not fail.